The channel routing view has nothing in its stream columns. Turning streams on shows neither the selected talker's streams nor the streams the selected listeners share, so a user cannot see which streams carry a routed channel connection. When streams are shown, these columns should list those streams, with the talker streams offering presentation-time control, and the route should be drawn through them.

ChannelRoutingViewModel builds channel and cluster items for the selected talker and listeners, but it never fills TalkerStreams or ListenerStreams. Toggling ShowStreams also does not redraw the connections. I am going to fill both collections in RebuildItems. The talker column gets one stream item per bindable output stream. The listener column gets one item per stream index that every selected listener has, found by intersecting their input stream indexes. I will also call UpdateConnections when ShowStreams changes.

A talker stream's status row holds a presentation-time control, so the view model needs an IPresentationTimeControlViewModelFactory. I am adding it as a constructor parameter and not building one inline, which keeps the dependency fakeable. That means every construction site has to change, including these jobs tests, which only pass a fake. The stream items hold disposables, so the existing ones must be disposed at each rebuild, just as the listener clusters already are. Edge cases: no talker selected, no listeners selected, and listeners that share no stream index all leave a column empty. The view test should pin down the following. With streams shown, the columns hold the streams of the routed connection, and three connection lines are drawn. With streams hidden again, the drawing goes back to one line.